When a Handpoint Cloud payment is reversed (storno), the new storno record points back to itself rather than to the payment it cancels. The reversal should reference the original transaction, so that reconciliation and reporting can tie each storno to the payment it reverses.

In the storno path, a new paymentGatewayTransaction is built from the original `transaction`. It has type Storno, the negated amount, the device and terminal IDs, and the user from the request. LinkedTransaction is filled from paymentGatewayTransaction.TransactionGuid, which is the new record's own GUID (or whatever default it holds at that point). So the link is self-referential and useless. The amount line in the same block already reads from `transaction`, which makes the intent plain: the link should point to the original too. The fix is to take transaction.TransactionGuid.

Anything that already relied on LinkedTransaction for storno records, such as lookups for "already reversed", probably needs a look, and stored stornos likely hold bad links. A test should reverse a known payment and check that the storno's LinkedTransaction equals the original payment's GUID and differs from the storno's own GUID.